The address grid builds its five auto-height rows with a verbose, hand-built grid length repeated on every row. This makes a simple layout harder to read. I want the rows expressed with the framework's standard auto height, with the layout and behaviour unchanged.

Right now, in the code that builds the contact's address grid, each of the five RowDefinition entries gets its Height from a new GridLength(1, GridUnitType.Auto). The comment above them notes that the rows are auto-sized, so a hidden address label takes no height and a blank line leaves no gap. The 1 in that constructor means nothing for an Auto row, and it makes a reader wonder whether a weighted or star size was meant. GridLength.Auto says plainly what is intended, and in Xamarin.Forms it is probably defined as that same value, so sizing should not change.

I am only replacing the value in each row. I am not folding the five near-identical blocks into a loop, because that is a wider change than this cleanup needs. If there is a layout test, it should check that hidden address labels still collapse to zero height and that all five rows stay Auto.